In RideTriger, DoRide and DoUnRide each build the notification payload in a local named params1. The name says nothing about what the variable holds, and it makes the ride/unride code harder to read. Rename the local to something descriptive without changing any behaviour.

DoUnRide and DoRide each build a Hashtable, add this under the "RideCar" key, and post it through NotificationCenter.DefaultCenter.PostNotification. DoUnRide posts under "UnRideCar" and DoRide under "RideCar". The local is called params1, but there is no params2, so the numeric suffix adds nothing. The same cleanup is going through other scripts in the project, such as arry, bosscolor, key2 and ss, so this file should follow suit. I'll name it parameters, which is what it is: the payload handed to PostNotification.

This is a pure rename inside two method bodies. The hashtable key strings, the notification names, the isCanUse handling and the GetComponent null check in DoUnRide all stay exactly as they are. DoRide still dereferences VehicleController without a check, and I'm leaving that alone. The local is method-scoped, so no other file can refer to it. A useful check is that listeners for "RideCar" and "UnRideCar" still receive the trigger under the "RideCar" key.